StatementConverter still calls comment helpers on CodeText for two jobs: commenting out a line, and splitting a trailing comment off a line. Those helpers now live, or are meant to live, in one shared place. The converter should use that shared place so it stops depending on CodeText for them, and its output must not change.

There are three call sites. The using-statement branch comments out Warnings.OriginalLine when a non-aliased using names something that is not a namespace, and the unused-local path comments out the line when Options.CommentOutUnusedLocals is set. The late-bound check calls CodeText.StripComment(ref lineText, out comment) before TypeNames.IsLateBoundUse looks at the remaining code. I want all three on GlobalMembers: CommentOut for the first two, and SplitTrailingComment for the third, since that name says better what the helper does. It leaves the code in lineText and hands back the comment separately.

This is a mechanical retargeting, so the rest stays as is: the warning kinds, the extraUsing computation, and the ReplaceWord swap of Object to Dynamic. I still need to confirm that GlobalMembers.CommentOut and SplitTrailingComment match the old helpers exactly, including how whitespace is handled and the ref/out signature. I also need to check whether any other callers still use the CodeText versions. Tests should check that a commented-out unused local and a commented-out using line produce the same text as before. They should also check that a line with a trailing comment is still detected as late-bound only from its code part.